In the Template_button panel, the private fields behind the Front_Image and Back_Image properties are called Img1 and Img2. Anyone reading the paint code has to look up which number means the front of the card and which means the back. The class already uses names like _MySelect and _MyCard_Category for its other fields, so these two also break the pattern. The fields should carry names that match their public properties and the rest of the class. Nothing visible should change: painting and the public properties must behave exactly as they do now.

Template_button keeps two images in the fields Img1 and Img2. Front_Image and Back_Image are plain get/set wrappers over them. The paint override draws only when Img1 is non-null. In the horizontal layout it stacks the front in the top half and the back, if present, in the bottom half. In the vertical layout it puts the front at x 15 and the back, if present, at half the width plus 10, each a third of the panel's width. The numbered names say nothing about which face is which. The meaning can only be worked out through the property wrappers or the geometry comments. The other fields, apart from File_Path, use a leading underscore named after their meaning.

I'm renaming the fields to _Front_Image and _Back_Image so they match the properties and the existing convention. The other option the code suggests is to make Front_Image and Back_Image auto-properties and drop the backing fields. That would also be reasonable, but it changes the property shape more than a rename needs to. Keeping explicit fields also leaves room for later setter logic, for example invalidating on change, which is not there today. So I'm keeping the fields and only renaming them.

Every read and write has to move together: both property accessors, the null check that gates all painting, and the four DrawImage calls with their two null checks on the back image. The rectangles, the early exit when the front image is null, and the handling of the supplied Graphics stay exactly as they are. That includes the current behaviour where a back image alone paints nothing. The fields are private, so callers using the properties are unaffected. Any other reference to Img1 or Img2 inside this class still needs a look so the build doesn't break.

Behaviour shouldn't move, so a test only needs to confirm that. Setting Front_Image and Back_Image and reading them back should return the same instances. Painting a panel of known size in each layout should give the same pixel output as before. With only a back image set, the panel should still render blank.